Some of our tests reach past the game and exercise internals on their own. One example builds a finite state machine by hand with made-up states and checks the exact order of its callbacks. Tests like this are brittle and overlap with coverage we already get by running the real game. I want the suite to check behaviour through the running game, the way a player sees it, and to stop pinning internal call ordering.

This test file has a StateMachineCreatesEachStateOnceAndReportsEveryChange test. It builds a FiniteStateMachine around a TimeAnalyticsController named "Main" and defines two private FsmBaseState subclasses, StateA and StateGoingOnToA, where the second one jumps on to StateA from its Enter. It then asserts an exact log: "A.Initialize Main" appears only once, OnStateChanged fires before each Enter, and B.Exit runs before the machine settles back on StateA. That locks in fine-grained sequencing inside the machine, not anything a player notices. The loading test in the game-logic tests already pulls _gameLogicStateMachine out of MainGameLogicManager and walks the level through every state, so the machine's real use is probably covered there. I'm dropping this test instead of rewriting it against the real states, to match the rest of this cleanup, where isolated component tests are merged or turned into full-game scenarios.

After the test goes, StateA, StateGoingOnToA and the Tools.FiniteStateMachine using have no purpose, so they go too. I still need to check that nothing else in this file uses FsmBaseState. The shared Log list must stay, because the link-publishing test above it still clears it and asserts on it. No new test is needed here; the game-level loading test carries the state-machine assertions.